CAN message direction is set with raw numbers, such as Direction = 1 for a command from master to slave. Readers have to remember what 0 and 1 mean, and a typo would go unnoticed. The MCNet message builders should state the direction by name so the intent reads plainly.

In this MCNet class, CreateConnectionSetupMessage, CreateAcknowledgeMessage and the data-message builder set message.Direction = 1 next to Address, Priority 3 and the first data byte. Elsewhere in the codebase the receive loops check Direction != 0, and the CCD command code carries a comment saying 0x01 means "command to device". So 1 is master-to-slave and 0 is slave-to-master. Because CANMessage.Direction is becoming a named type, each numeric assignment here should use CANDirection.MasterToSlave, which keeps the same semantics as the old 1.

I am leaving Priority = 3 as it is. The enum values used elsewhere are High for 1 and Low for 2, and I can't see a named value that matches 3. Forcing one in would either change the wire value or need a new member, and neither belongs in this change. The receive loops in the companion MCNet file switch to SlaveToMaster in the same way. A test should pin down that these builders still put a master-to-slave direction bit in the encoded CAN identifier, with priority 3 unchanged.